Clicking Save on an HTML, CSS or JS editor that already has a file behaves like Save As: it opens the save dialog again, and the save path itself writes nothing to disk. Save should write the editor's current text straight to its existing file without prompting.

Right now the save-button handler has a branch for editors that already have a file name, and that branch calls SaveAs(btn_Click). So the user is asked for a path every time. Meanwhile Save has a switch on btn_Click with cases for htmlSaveBtn_Click, cssSaveBtn_Click and jsSaveBtn_Click, but each case only breaks. Even if Save were called, no file would change. I'll point that branch at Save. In each case I'll write the text to htmlFileName, cssFileName or jsFileName with File.WriteAllText.

The content comes from the matching editor panel. I'll take every TextEditor child in order and join their Text with Environment.NewLine. I'm assuming each panel probably holds one editor. If it holds several, they get merged into one file, so the order of Children matters. A missing or stale file name would make the write throw, so I still need to check how those fields get set. A test should edit text, press Save and check that the file content matches and no dialog opens.